When a region is selected in the game scene, Desert regions play the savanna sound effect and Plain regions play the desert sound effect. Each land type should play its own matching ambient sound, so the audio cue fits the terrain the player is looking at.

In GameScene, the selection handler branches on lReg.landType and calls MonoSingleton<SoundManager>.Instance.playSFX with a Preferences sound constant for each type. The Desert branch passes Preferences.REG_Savanah, and the Plain branch passes Preferences.REG_Desert. The two constants are simply crossed. Swapping them is the whole fix: Desert gets REG_Desert and Plain gets REG_Savanah. I'm giving Savanah to Plain because that is the sound the mapping currently uses for Desert. Introducing a separate plain sound would need a new asset and a new constant, which this fix doesn't call for.

The other branches, such as Forest and Water, stay as they are. I haven't audited whether every one of them is correct, so they probably deserve a quick look while I'm here. The only check is manual: select a Desert region and a Plain region and confirm each plays the right clip. It's also worth confirming that the constants point at the clip names their spelling suggests.